Two comments in the notification-thread code still say Abort can end or disturb the thread: one after the Join in KillNotificationThread, one above the pipe-wait loop. Shutdown should be described only in terms of the run flag, Join and Interrupt, so the comments match how the thread really stops.

In KillNotificationThread, the comment before m_NotificationThread is set to null says the field is cleared "even when Join or Abort threw". The comment above the while loop on m_NotificationThreadRun says only the flag or Abort ends the loop. If shutdown no longer goes through Thread.Abort, both comments point readers at a path that does not exist. That matters because Abort is probably unsupported on newer runtimes. I still need to check that no Abort call is left anywhere in this file.

The fix is small. Each comment just loses its mention of Abort. "Join threw" stays, because the catch still logs the exception and the field is still cleared afterwards. The loop comment keeps its point that exceptions from the pipe wait, including ThreadInterruptedException from Interrupt, are caught and the flag is checked again. I won't rewrite the comments further, since the behaviour stays the same. A test should confirm that the loop exits once the flag is cleared, even after an interrupt, and that m_NotificationThread is null after KillNotificationThread even when Join throws.